Choosing the "Lining and Facings" option on a Classic jacket quietly lowers the chart's centre back measurement. After that, the back bodice drafts from a shortened Cb. Drawing the lining should leave the measurement chart untouched, so that the back pattern stays as it was.

The lining-and-facings routine calls DrawLiningBackNeckline with udtMeas.Cb as its first argument. That routine lowers its Cb parameter while drawing. The parameter is probably declared ByRef, as is VB's habit in this code base, so the lowering writes straight back into the chart's measurement. Every later draft then sees the shortened centre back. On the jacket, that is the back bodice on layer 104.

The simplest fix is to wrap the argument in parentheses, (udtMeas.Cb). VB then evaluates it as an expression and passes a temporary copy, and the routine can still change its local value as it needs to. I could instead change the parameter to ByVal. But other callers may rely on reading the lowered value back, and that needs checking first. So I keep the fix at this call site and leave a comment explaining why the parentheses are there. The test should open a Classic jacket and note udtMeas.Cb and the extents of layer 104. It should then pick optLining2, confirm that layer 178 has data, and assert that Cb is unchanged. After switching back to optLining1, it should assert that layer 104's extents are unchanged.